Two pixel-conversion bugs need fixing. Fully transparent pixels become opaque but keep whatever colour they stored, instead of the background colour. The row channel swap exchanges the wrong bytes, so red and blue end up wrong. Output should match the byte-based path.

In the int-based alpha pass, a pixel with alpha == 0 currently gets 255 in the top byte and keeps its low 24 bits, so invisible garbage colour becomes visible. The existing comment even says this differs from the byte-based version, which turns such pixels white. I want these pixels to take the background value instead, so I build the colour from ToolbarProxy placed into each of the three low bytes. That name is unclear, but it is the grey level used as background here. I am not just forcing white, because the background value should drive it. A test should check that an alpha-0 pixel comes out as 0xFF followed by three copies of that value.

The row routine copies a row into firstNames and then swaps bytes 0 and 1 of every four-byte pixel. For BGRA↔RGBA conversion, the swap must be bytes 0 and 2, with green and alpha left in place. I change the index from +1 to +2 and update the comment. A test should run a known BGRA row through it and assert that red and blue trade places while green and alpha stay put.